On the PIT_DS form, the header fields 2 and 6 are formatted as generic text, both when the page is first built and when its fields are refreshed. Field 2 holds a year and field 6 holds a full date. Because they go through the generic text formatter, they do not look like the date fields on the other PIT forms, and they may not show in the expected year-only or day-month-year shape. Field 2 should display as a year and field 6 as a dd-mm-yyyy date, consistent with how the other forms present their date fields.

Today the PIT_DS page builds its field list by formatting P_2 and P_6 with FieldType.GenericText. It also produces the FieldUpdate list used to refresh the view, and that list formats them the same way. So a year and a full date are treated as plain text when they are rendered. The other forms do the same kind of mapping with typed formats. PIT_Z, PIT_WOT and PIT_11 are being moved to Date_yyyy for the year field and Date_dd_mm_yyyy for the full date. PIT_DS should follow the same convention, so that every form renders these header fields the same way.

The smallest consistent fix is to choose the format at each ToString call: Date_yyyy for P_2 and Date_dd_mm_yyyy for P_6. There are two places that do this here, the page definition and the update list. They have to change together. If only one of them changes, the first render would differ from what the view shows after an edit. I could also move the format choice into the property types themselves, but every other form passes FieldType at the call site, so I am keeping that pattern.

Other forms parse dates with NullableDateTime(value, FieldType). I need to check whether this file has a matching setter or user-value branch for fields 2 and 6 that still uses GenericText. If it does, the parse format should match the new display format, or the value could fail to round-trip. A test should pin this down. It should check that GetPage and the update list both give a year-only string for field 2 and a day-month-year string for field 6. It should also check how an empty or unset value is formatted.